When a saved workflow rule with several conditions is reopened, its qualifiers do not come back exactly as they were entered. Re-adding an identical qualifier, such as PlotArea > 500, is not flagged as "Qualifier Is Already Added.", so duplicates can slip into the rule.

Where `objFCEL.Rules` is non-empty, the code splits both `Rules` and `RuleText` with `Regex.Split` on the bare word "And". A stored rule like "PlotArea > 500 And NoOfFloors <= 3" then breaks into "PlotArea > 500 " and " NoOfFloors <= 3". The spaces around the joiner stay on the pieces. The loop over `arrAttributeValue` probably rebuilds the qualifier list from these pieces, so the padded text no longer matches a freshly added qualifier and the duplicate check misses it. A bare "And" would also split inside any attribute name or display text that contains that capitalised substring.

The cleanest fix is to split on " And " with the spaces included, on both arrays, so the pieces come back clean. Trimming each piece afterwards would fix the padding but not the split inside a name. `Rules` and `RuleText` must split the same way so their indices stay paired. A rule with one condition still yields a single element. A test should save a two-condition rule, reopen it, add "PlotArea > 500" again and expect "Qualifier Is Already Added."